Test classes that simulate an app restart each keep their own copy of the same reset logic. Some log the user out and some do not. Each clears a different hand-picked list of static handlers, and every new hook means editing several files. Leftover static delegates from an earlier start's objects can still fire in a later test. A single shared way to "close and reopen the app on the same device" is wanted, so every test starts from the same clean state.

Today TestApp.Reset creates a temp data folder, resets EngineHost, sets the LevelLoader, clears the cached mRootDirectory of OfflineSerialisedData, and resets the fake cloud, device, FB and IAP/DB managers. Each test class then cleans up after itself. ProfileTests and HomeTests null out MessageReceiver's statics plus DranevikIdle.poseCompletedEvent. NotificationTests also clears the tutorial callbacks on CustomButton, SideMenuHeading, CustomScrollButton, Interaction and NotificationBase. The restart helpers also disagree: ProfileTests logs the Kii user out and NotificationTests does not, and neither clears mRootDirectory on restart. The cause is that EngineHost.Reset runs no OnDestroy, so static events outlive their scene objects.

I'll split out a public Restart(dir) that logs out, resets EngineHost, clears mRootDirectory, wipes static state, and sets the LevelLoader. Reset calls it after the cloud and service resets. Rather than keep a growing list of named fields, I'll reflect over every non-generic type in MessageReceiver's assembly. I'll clear each static, writable field that holds a delegate, and every static field of MessageReceiver itself. Value types get their default value and everything else gets null. I skip readonly and const fields, and skip generic type definitions because their static fields can't be set. The per-class helpers can then go. The new restart tests, such as the offline corrupt-profile reset and the swiped-away tour, should prove that no stale handler or leaked exception survives a restart.